The main window shows only the settings menu and the branch selector. There is no way to reach the document screens, such as transfer out or opening quantities, from it, so users cannot get to the screens they work in every day. The main window should show a row across its top with the settings menu, the branch selector, and then one button per document screen, labelled with that screen's title. Clicking a button should open its screen inside the main window. The row should stay visible while screens are open.

Today Frm_Main places radialMenu_Setting at a fixed point (12, 12) and bubbleButton_SelectBranch at (140, 12), and adds both straight to the form, which is an MDI container. Nothing else is on it, so the document screens have no entry point. I could keep adding buttons at hand-computed coordinates. That breaks as soon as the number of screens changes. The controls would also sit over the MDI client area, where they would cover child windows.

Instead I'll put everything in a FlowLayoutPanel docked to the top with a height of 50. Docking makes the MDI client area start below the strip, so open screens cannot cover it. The flow layout also means I can drop the two fixed Location settings. The settings menu goes in first, then the branch button, then one 160×40 Button for each entry in the Screens collection. Each button is named "button_" plus the screen's name, shows its vtitle, and carries the entry in Tag so a single button_Screen_Click handler can tell which screen to open. Driving the buttons from the list means a new screen needs only a new entry, not a designer edit.

Outside this file I still need to write the Screens collection of parameterws and the button_Screen_Click handler. Because the loop runs inside InitializeComponent, Screens must already be filled before InitializeComponent is called, so it should be a field initializer or static. The designer surface probably won't round-trip a foreach, so this file should not be regenerated carelessly. The screens read their language from Tag as an int when they load, so the handler should probably set that before showing each one as an MDI child; I need to check this.

There is one layout risk. With many screens the panel wraps its contents, but its height is fixed at 50, so a second row would probably be clipped; I should look at this once the real screen count is known. A test should check three things. Each Screens entry yields exactly one button with the expected name, text and Tag. The order is settings menu, branch, then the screens in list order. Clicking a button opens the matching form as an MDI child below the strip.